When a client views a skirmish lobby, the map panel shows the host's map and mood, but the encounter dropdown does not follow the host. It always shows the map's first encounter, even when the host picked another one, such as the proving grounds' skirmish instead of the battle. Clients should see the encounter the host's contract actually names, with the dropdown set to that entry, so both sides agree on what is being played.

In `DisplayContract`, the module selects the contract's map, which through `OnMapSelected` makes the map's first encounter active. It then applies the mood and loops over `dropList.options` to find the encounter to show. The loop compares each option's text with `selected.ActiveEncounter.FriendlyName`, which is the encounter already active, namely that first one. So the loop only ever finds the current selection again, and the contract's choice is never used. The comment says the match is by displayed text, but that text is never taken from the contract.

The contract carries `encounterObjectGuid`. I'll match on that instead: for each index, compare `validEncounters[i].EncounterLayerGUID` with the contract's GUID, then set `dropList.value` and call `OnEncounterSelected(i)`. Matching by friendly name from the contract would be weaker, since names are display strings and the GUID is what identifies the encounter layer. This depends on `validEncounters` being in the same order as the dropdown options. They are probably filled together, but I still need to check. If nothing matches, the first encounter stays active, and I'll update the comment to say so.

The test should build a `SkirmishMapModule` and assign its private `mapList`, `dropList`, `moodList`, `mapImage` and `dropArrow` fields by reflection. Then it calls `PopulateLocalMaps` and checks that the default encounter is "Battle". Next it displays a proving-grounds `ArenaSkirmish` contract whose GUID is the second encounter's. It asserts that the active encounter becomes "Skirmish" and that `dropList.value` is 1.